The GAF animation handler sets up its sound events and end-of-movie callback, but nothing ever acts on them while the clip runs. Sounds tied to frames never play, and whoever waits on the movie's end is never told. The handler should follow the playing clip. Each sound frame should play once, even when the clip skips past that frame. The end action should fire exactly once, when the clip reaches its last frame or stops early.

Right now the handler only resets frame to -1 to mean nothing has been processed yet. Nothing reads the clip afterwards, so soundEvents and endOfMovieAction do nothing. I'll add an Update that reads currentFrame, playing and frameCount from whichever clip is set, gafMovie or gafBakedMovie, and returns early if neither is. Until the clip first reports playing, I won't count anything. Otherwise a clip that hasn't started yet looks like a stopped one and would fire the end action at once.

Checking only the exact current frame would miss sounds on frames the clip jumps over in a slow Update. So I'll step frame forward one at a time up to current, and use playedSound to keep each sound to a single play. The clip is finished when frame reaches totalFrames - 1 or when it stops playing before that. A finished flag makes the callback fire once and stops later work. A test should cover three things: a skipped frame's sound plays, no sound plays twice, and the action fires exactly once in both the last-frame case and the early-stop case.